When a player comes back to the kitchen, the food boxes on the shelf first show stale stock. They show whatever was in memory, not the saved amounts, and stay that way until something redraws them. After a restock, the redraw also brings up boxes that are still locked. The shelf should show the saved stock from the start, and locked boxes should stay hidden at all times.

In Awake, NewGamePlay draws every FoodBox from LevelDataManager.FoodTextValue. It hides the lock and clock on boxes whose FoodLockValue is 1. Only later, after MakingTrayItem is turned off, does it load "FoodTextValue" from PlayerPrefs. So the labels and fill show the pre-load values until the next refresh. The fix is to move that load to just before the FoodBox loop, right after the tray ingredients are deactivated. I could instead redraw the boxes after the late load, but moving the load means a single draw and nothing flickers. The later code that runs on the tutorial value reads FoodTextValue after this point, so it still sees the loaded array either way.

The refresh loop further down also reloads FoodTextValue and redraws each box. It never checks FoodLockValue, so a locked box with zero stock gets its fill and plus sign shown, as if it were unlocked. Skipping any index whose FoodLockValue is not 1 keeps those boxes as Awake left them. The same two problems exist in NewGamePlay2, with FoodTextValue2 and FoodLockValue2, and need the same treatment. A test should start a day with saved stock in which a locked box holds 0. After a restock-driven refresh, it should check that the box's PlusObject stays inactive and that the restocked box reads "Full".